Background work in the friend card and several other windows is queued with a partly qualified `Threading.ThreadPool`. Whether that name resolves depends on which namespaces are imported around it. If a second `Threading` namespace comes into scope, for example a WPF one, the name can become ambiguous or point to the wrong place, and the build breaks. The same is true for bare `ThreadPool` and for `Threading.WaitCallback` and `Threading.Thread.Sleep` elsewhere. Every such reference should resolve to the .NET thread pool no matter what is imported, and runtime behaviour should stay exactly as it is.

In this class, `Init`, the profile-opening branch, and each of `Action1_Click` through `Action6_Click` hand their work to `Threading.ThreadPool.QueueUserWorkItem` with a lambda. The lambda then talks to the UI through `Dispatcher.Invoke`. The work itself is fine. The weak point is the prefix `Threading`, which is a partial namespace name. VB resolves it against every imported namespace that has a child called `Threading`. In a WPF project `System` and `System.Windows` are probably both in scope, and both have such a child. `System.Windows.Threading` is where `Dispatcher` lives, and it has no `ThreadPool`. So the call only compiles as long as import ordering and resolution happen to favour `System.Threading`. Any change to project-level or file-level imports can break it.

The fix that holds up regardless of imports is to spell out `System.Threading.ThreadPool` at every call site. I considered two alternatives. The first is an `Imports System.Threading` at the top with bare `ThreadPool`, which is what `R1P2_Full` does today. That only moves the dependency onto an import line, and it pulls every `System.Threading` type name into the file, where names like `Timer` could collide with other imported types. The second is to alias the namespace. That adds a name readers have to learn for a one-word problem. Full qualification is verbose, but it is local, unambiguous, and easy to search for, so I'm using it everywhere.

Within this class there are eight call sites: `Init`, the `Else` branch that opens a profile, and the six action handlers. The lambda bodies stay as they are. Their continuation lines are indented relative to the old, shorter prefix, so they will no longer line up visually. VB ignores that, and I'd rather not reflow long lambdas and risk touching their logic. I still need to check whether this class has any other partial `Threading.` reference, such as `Thread.Sleep` or `WaitCallback`. Any I find get the same treatment.

The same pattern appears across the project. `CenterBrokenTagEl.init`, `A_LC_Notifications.LoadNotif`, `Ab_ProfileEditor`, `R6P2_Full`, `R6P1_Full`, `A_LC_Profile` and `R1P2_Full` queue work the same way. `SizePixelEditWi.Init` and `ModerGenre_Current` also build `Threading.WaitCallback` delegates, and `A_LC_Profile.OnSaveCopleted` calls `Threading.Thread.Sleep(500)`. All of these should become fully qualified in the same pass, so the codebase doesn't end up half-converted. Once that's done, a project-wide search for a bare `Threading.` or unqualified `ThreadPool.` should find nothing, and that check belongs to the work itself.

I expect no behavioural edge cases. The resolved type is the same `System.Threading.ThreadPool` whenever the old code compiled, so timing, ordering and the `Dispatcher.Invoke` marshalling don't change. Each handler still disables its button at the start of the work item. `Init` still parses `myData("Код")` inside its `Try`.

For verification, the main guard is the build. A useful check is a deliberate import of `System.Windows` next to `System`, to confirm every site still resolves to the thread pool. Beyond that, a smoke test should confirm that clicking each action button still disables it during the work item, that the confirmation prompts appear, and that opening a friend profile still shows and clears the "FriendSelect" status message. That pins down that the rename changes only name resolution.